When an AS2 receiver is told to sign its MDN receipt with the secondary certificate, as during a certificate rollover, the receipt does not come out signed by the rollover certificate that was configured. Partners who already trust the new certificate need the receipt signed with it, so that a rollover can happen without breaking receipt verification. This should work in both the synchronous and the asynchronous AS2 receiver.

Today the receipt signing paths in both receivers hand the signer a certificate named secondaryCert when signWithSecondary is set. The certificate that actually holds the configured rollover key is a separate field, rolloverCert in the async engine and in the sync engine. Next to it sits an alternate rollover slot, certificate2 in the async engine and altRolloverCert in the sync engine. So the secondary path probably signs with something other than the rollover certificate the user set up. I plan to pass the alternate slot when it is set and fall back to rolloverCert otherwise, in both async branches and in the sync one. I will also update the comment so it says secondary means rollover. I keep the single-certificate behaviour, where only that one certificate goes to the signer, and I leave the primary path alone.

The test has to pin the ordering. SignWithSecondary=true must be set after the request is parsed, because the parse clears it. The receiver loads the usual receiver PFX as primary and a freshly made "CN=AS Receiver Rollover" PFX as the rollover. The sender trusts only the rollover's DER. The test asserts that the host reports no error and that the receipt is signed. I add the same test to the sync and the async suites.